The ink binding class has picked up clutter that makes it harder to read and review. Wherever it coerces story arguments or variables through the toolkit's generic coercion helper, it also casts the result to the type it just asked for. The inventory query names its database variable as if it were a location. The value getter checks for null only to return null anyway. I want this tidied so the intent reads plainly. Story-facing behaviour must not change: argument coercion, variable increments, query counts and value lookups should all work exactly as they do now.

The class wraps plain delegates so ink can call them with loosely typed arguments. Each wrapper, for one to three parameters and with or without a return value, passes every argument through Toolkit.TryCoerce<T> and then casts it again with (T). The same double step shows up in the float increment of a story variable, where the stored value is coerced to float, cast to float and added to f. It shows up again in the integer branch of the attribute adjustment, where the value is coerced to int and cast to int. These casts only make sense if TryCoerce<T> returns object. I need to confirm that it is declared to return T. If it does, every cast is a no-op and simply repeats the type name. If it returns object, removing the casts would not compile. So the compiler gives me a direct answer, and I will only drop them if the build stays clean with nothing else touched.

Assuming it returns T, nothing changes at runtime. The call already yields a T, so no unboxing or conversion is lost. The float sum is still float + float, assigned into variablesState. The attribute case is still an int from the coercion plus (int)v. I am keeping that (int)v cast, because it converts a different value and is not redundant. The comment's example, where a stored 3 with f = 1.5 becomes 4.5, still holds.

In the query method, the local holding the result of UniqueObject<DataElement>.FindById<EnumerableDatabase>(_inventoryId) is called location, but it is an EnumerableDatabase and is passed to Queries.SmartQuery as the thing being queried. I am renaming it to database so the null check and the query call read correctly. The rename is local to the method. The early return of false for an unknown inventory id stays as it is, and so does the fact that QUERY_COUNT keeps its previous value in that case. Setting INKVAR_QUERY_COUNT from queryResult.Count is also unchanged.

ink_GetValue fetches from AttributeDatabase.GetAttributeValueFromPath, returns the value if it is non-null, and otherwise returns null. Both branches return exactly what the lookup produced, so it collapses to a single return of the lookup. It stays virtual with the same signature, so any overrides are unaffected. A missing path still gives null to the caller.

I considered going further, for example merging the arity-specific wrappers into one reflective path. That would change how exceptions surface and might affect performance on a hot callback path, and it is not what this cleanup is for. I am keeping every method's shape and touching only expressions whose meaning is provably the same. No other file needs changes, since no signature moves.

Tests should pin the behaviour rather than the syntax. Wrapped actions and functions with one, two and three parameters should still receive correctly coerced arguments, for instance an ink int passed where a float is expected. The non-absolute float increment should give 4.5 from a stored 3 and f of 1.5. The integer attribute adjustment should add to a value that needs coercion. The query function should return false for an unknown inventory id without touching QUERY_COUNT, and should set QUERY_COUNT to the result count otherwise. ink_GetValue should return null for a path that does not resolve and the stored object for one that does.